There is no way today to move a family from one clinic to another through the participant transfer model, which the view models read. Staff need to transfer a family to a receiving clinic, optionally with a comment thread. They need to learn when the family is no longer at the source clinic, and then to reload the family as it is stored now.

ParticipantTransfer is an empty class today, described only as the record the view models read, so a transfer screen has nothing to call. The move itself belongs on the server. I am adding TransferFamilyClinic to IFamilyDataService as an OperationContract and to the proxy. The model method just forwards FamilyID, FromClinicID, ToClinicID and the nullable CommentThreadID through DataServicesFactory.GetFamilyDataservice(), the same way other models delegate.

Passing FromClinicID in, rather than letting the server read the family's current clinic, lets the service refuse when the family has already moved, for example because someone else transferred it first. It returns False in that case. That is why I also expose GetFamily, wrapping Family.GetFamily, so the caller can reload the stored state after a False result. The server implementation and its check still need a look. A test should pin down True on a valid move, False when FromClinicID does not match, and that a Nothing CommentThreadID is accepted.